The engine's layout and text-format enums (HorizontalAnchor, VerticalAnchor, TextFormatAlign, TextFormatVAlign) now use upper-case member names, which some call sites such as TextFormatAlign.RIGHT already follow. The race-end popup still refers to the old mixed-case members like Center, so it no longer builds against the engine. Many other menus and popups have the same problem. The popup should build again and look exactly as it does now: a centred, semi-transparent background, and centred blueprint amount and requirement labels. Nothing about its behaviour should change.

The popup's constructor builds a RectangleSprite background. It anchors that background with VerticalAnchor.Center and HorizontalAnchor.Center and gives it an alpha of 0.8. Two labels, _amountBluePrintLabel and _requiredBluePrintLabel, are set up with TextFormatAlign.Center and TextFormatVAlign.Center through the fully qualified Ixtarex.Engine.UI.Flash.Text path. The engine enums have been moved to an upper-case naming convention. Elsewhere the code already uses TextFormatAlign.RIGHT, which fits that convention. So these mixed-case references are probably the only thing stopping this file from compiling.

The fix is purely a rename at each call site. The anchors become HorizontalAnchor.CENTER and VerticalAnchor.CENTER, and the label alignments move to their upper-case forms. I'm not adding any aliases or compatibility members to the enums to keep the old names alive. That would leave two spellings for every value and hide remaining stale references. A hard rename lets the compiler list every place that still needs touching. The values should stay the same; only the names change. Nothing else in the label setup is touched: font, colour, filters, mouse handling and text.

One edge case needs care. TextFormatVAlign doesn't necessarily map its old Center to a member called CENTER. Other call sites being updated in the same sweep, in the trials and rewards components and the career menu, use TextFormatVAlign.MIDDLE for vertical centring. For the VAlign lines here I write CENTER. Before relying on that, I still need to check which member TextFormatVAlign actually exposes, and confirm it keeps the labels vertically centred the way Center did.

Beyond this file, the same rename applies throughout the user interface code. That includes Bottom to BOTTOM, Left to LEFT and Right to RIGHT, plus object initialisers that set HAnchor and VAnchor inline. A full build is the main check, since any missed reference is a compile error. A visual or snapshot check of the race-end popup should confirm that the background stays centred and that both blueprint labels keep their horizontal and vertical centring.